BackupRestoreTests keeps its own copy of the code that connects to a simulated unit and tears it down, separate from the shared unit test fixture. The backup and restore tests should use the shared fixture, so there is one place that connects and cleans up.

BackupRestoreTests implements IDisposable with private comm and device fields. Its Connect(model) calls Dispose first, so a test that connects more than once releases the earlier connection. It then configures MidiSystem, builds a CommManager, discovers a VelmeVik device and takes the single virtual device. UnitFixture's Connect does nearly the same thing, so I am moving the release step into the fixture: a private Release that disposes the virtual devices and comm and nulls them. Connect calls it first, and Dispose calls it too. Connect also now asserts a single virtual device, which matches what this class checked.

With that in place, BackupRestoreTests can derive from UnitFixture and drop its own fields, Connect and Dispose. Calls like Connect("GSP1101") still bind, because the manufacturer parameter defaults to VelmeVik. Two things still need a look. The fixture's Dispose also disposes host and deletes the temp dir, so its constructor must be fine to run for these tests. This class called DiscoDevices with an array of headers while the fixture passes one header; I expect both reach the same unit. The tests that connect twice should keep passing, and that pins down the reconnect handling.